When help is opened through HelpDeskAdapter without a parent control, the help window (or pop-up) closes almost at once, or never stays up. This affects ShowHelp, ShowHelpIndex and ShowPopup. Callers that have no control to pass, such as plugin code outside a form, cannot keep help on screen. Help opened without a parent should stay open until the user closes it, just as it does when a parent is given. Calls that do pass a parent should behave as they do now.

Each overload in HelpDeskAdapter has the same shape. If the caller passes a parent, it goes straight to Help.ShowHelp, Help.ShowHelpIndex or Help.ShowPopup. If not, the method creates a new Form, passes it as the owner, and disposes it as soon as the Help call returns. The comments say this on purpose: the form "only serves as the owner for this one call" and is "disposed right after ShowPopup returns". The problem is that the Help API ties the help window to its owner, so the help window goes away when the owner does. Help.ShowHelp returns as soon as the window is launched, which means the immediate Dispose takes the help window down right after it appears.

One option is to simply not dispose the per-call form. That leaves a never-shown Form behind on every call with nothing to clean it up. Another is to look for some existing window to use instead, but that can pick the wrong window or find none at all. I prefer a single private static readonly Form that every parentless overload uses as the owner. It is created once, never shown and never disposed, so its lifetime matches the process, and any help window it owns lives until the user closes it. One idle form costs far less than one leaked form per call. The caller's parent path stays exactly as it is; we still never dispose a control we did not create.

Some edge cases need a check. The static form is created by the type initializer on whichever thread first touches the class, and a window handle belongs to the thread that creates it. If help is ever opened from more than one UI thread, that probably deserves a look. Several help windows can now share one owner, which should be fine since nothing closes it. All six overloads (url only, navigator, keyword, command with parameter, index, popup) need the same change, and every comment that describes a throwaway or per-call owner must be reworded to describe the shared one, including the note in ShowHelpIndex about the ownership rule.

A test should call each parentless overload and check that the owner form is still alive afterwards, not disposed. It should also check that repeated calls pass the same owner instance. A test with an explicit parent should confirm that the parent is passed through and left undisposed. Actually opening a help window in a test is probably impractical, so checking the owner's state is the realistic thing to pin down.